In the routine that works out the on-screen extent of a bounding box, the running projected corner value is held in a variable called `tmp`. That name tells a reader nothing about what the value is. The same routine is repeated eight times in a row, so the vague name makes the block harder to read and check. Other places in the drawing controls have the same kind of throwaway names. I want the variable to say what it holds, so the bounding-box-to-screen step reads plainly. Behaviour must stay exactly as it is now.

The code takes the eight corners of a box given by `bmin` and `bmax`. Each corner goes through `SharpDX.Vector3.Project` with viewport origin 0,0, size `rWidth` by `rHeight`, depth range 0f to 1f and `wvpMatrix`. The result is folded into `sMin` and `sMax` with componentwise `Min` and `Max`. Those two start at float.MaxValue/float.MinValue in X and Y and at 0 in Z. After the eight corners, `sMax.X - sMin.X` gives the screen width used for the scale calculation. The logic is fine. The only problem is that the value from each projection is held in `tmp`, which hides that it is a corner already in screen space.

I'll rename `tmp` to `projected`. That says what the value is without tying it to one corner, which matters because the same variable is reused for all eight. I considered giving each corner its own local, such as a name built from which bound it takes in X, Y and Z. That would add eight declarations and make the block longer. I also considered folding the eight calls into a loop over corner combinations or a small helper. That would be a real cleanup, but it changes structure and call order. This pass is meant to be a pure rename that anyone can check by eye. So I keep the eight calls exactly as they are, in the same order with the same arguments, and change only the identifier.

There isn't much to go wrong with a local rename. The only thing to check is that no other local called `projected` is already in scope in this method. If one were, the compiler would report a conflict, or a nested scope would be confused. I'll check for that before building. `sMin`, `sMax`, `bmin`, `bmax` and `wvpMatrix` stay as they are. The first use keeps its declaration with type `SharpDX.Vector3`, and the seven later uses become plain assignments, the same pattern as now.

The same kind of tidy-up fits the other drawing controls, and I'm doing them together. In the text-background drawing, the shared `param.brushBackground` is held in `abcd`. That local becomes `backgroundBrush`. Every place that reads or sets its `Color` has to be updated too: the saved original colour, the zero-alpha replacement when `IsTransparency_` is set, the `FillRectangle` call, and the line that restores the colour. In the 3D control the `BlendState` held by `using var zz` becomes `blendState`, and it is still passed to `OutputMerger.SetBlendState`. In the hit-distance search, `wk` holds the smallest distance found, starting at double.MaxValue. It becomes `minDist`, and the comparison, the assignment and the return all move with it.

In each case I have to catch every use. Missing one would fail to compile rather than change behaviour quietly, so a clean build of each project is the main check. I'll also search each method for any leftover use of the old names.

No new test is needed to pin down behaviour, since none changes. If there is a test for the screen-extent calculation, it should give the same `sMin`/`sMax` and scale for a known box and matrix as it does now. Good cases are a box partly behind the view, where projected coordinates can be strange, and a degenerate box where `bmin` equals `bmax`, giving zero width. For the distance search, the existing expectation still holds: when no figure qualifies, the result stays at double.MaxValue.